Renaming a config item twice before saving leaves a stale registry key under its first name. Saving writes the item under its final name, but the key for the name it was loaded or saved under is never removed. Only the item's current name should remain in the registry.

Right now the Name setter copies m_strName into m_strOldName on every rename. After renaming First to Second to Third, m_strOldName holds "Second", not "First". At Save, the item is written under Third. Then LastRegistryKey points at Second, which was never written, so that delete does nothing and the First subkey stays. Also, m_strOldName is reset only inside the branch that deletes. If the old name equals the current one ignoring case, it is never cleared and becomes stale.

I'll set m_strOldName only when it's null or empty, so it keeps the last loaded or saved name across several renames. I'll move the reset out of the delete branch so every Save clears it. OnPropertySet still needs the immediate previous name, so I'll hold that in a local, strPrevName, instead of reusing m_strOldName. The same setter and Save pattern exists in the sibling classes, and they need the same fix. A test should save under one name, rename twice, save, and then check that the value lands under the final name and the first key is gone.